The map size of 42 by 68 is written as bare numbers throughout GameManager. That covers the map, view-flag arrays, scan loops, bounds checks and tile-key packing. Changing the map size means hunting down every copy, and any copy that is missed silently breaks lookups. The size should be defined in one place.

Today GameManager allocates mapObjectArray, viewFlag and viewFlag2 as 42 by 68. Its loops scan y up to 68 and x up to 42. GetMapData and GetMapDataEnemyNo bound-check against the same literals. Trap, event, effect and goal objects are keyed as y * 42 + x and decoded with / 42 and % 42. Nothing ties these copies to the actual size of MapManager.mapArray. If one drifts, keys collide or indices go out of range.

I want every dimension to refer to MapManager.MAP_WIDTH and MAP_HEIGHT, since MapManager owns mapArray. A separate GameManager constant would just create a second source of truth. The static field initializer depends on that constant, so MAP_WIDTH and MAP_HEIGHT probably need to be compile-time constants. Key packing must use the width on both the encode and decode sides, or lookups will miss. Comments that still cite 42 and 68 should be checked. A test should confirm that key encoding and decoding round-trip for corner cells, and that the edge bounds checks return defaults.